The dispatch edit dialog in the production scheduling ("生产调度") screen has three problems. It shows the required time in 12-hour form, so morning and afternoon look the same. Its concurrency check can match records whose 调度时间 is well after the time the form loaded, so a stale form can overwrite someone else's newer dispatch. And the department passed in is not kept on the department combo. All three should be fixed so edits show the right time and only apply to the unchanged record.

Right now the constructor fills dtyqsj, txtczsm and curdt from its arguments, but it drops depid before loading departments from ClassDep.ProduceDep(). I'll store depid in combsccj.Tag so the combo has it. Whatever code picks the matching row will probably read it from there, and I still need to check that. The picker uses CustomFormat "hh:mm", which is the 12-hour clock with no AM/PM marker. Switching it to "HH:mm" shows unambiguous 24-hour times without touching the stored value.

The update is guarded by DATEDIFF of seconds between 调度时间 and curdt, required to be <=1, in both the Access branch (Server.DataType==0, 'Now()') and the SQL Server branch (getdate()). When the stored time is later than curdt, the difference is negative, so any later change still passes the check. That defeats the optimistic check. I'll bound the difference on both sides, "between -1 and 1", keeping the one-second slack in both directions for rounding between the text form of curdt and the stored time. Both dialects need the same edit. A test should load a record, bump its 调度时间 forward by a few seconds from elsewhere, and confirm the save changes no row. The unchanged case must still update. In the picker, an afternoon time should display as 13:00 and the like.